Two counters are wrong. KEventLogger keeps one backup count for the whole process, not one per log file. When a second log file rotates, it inherits whatever count an earlier file left behind, so it keeps the wrong backups. This is worse because FileLog creates a new logger for every write. Separately, KStatisticsUpdater.fnUpdateStatistics ignores the file count passed to it and always adds one. Each log file should keep exactly its configured number of backups, and the uploaded-files total should grow by the amount reported. The tests should pin down both behaviours.

In KEventLogger, m_tnBackUpCounter is a private static int. Every instance shares it, whatever path it writes to. The rotation test has already driven rotate.log through several rotations, so any other log file written afterwards in the process starts from that leftover count. I am keying the count by m_strLogFilePath in a static dictionary, behind a property with the same name, so the rotation code keeps working as is. It has to stay static because FileLog builds a fresh instance per write, and an instance field would reset to zero each time. Two spellings of the same path would get separate entries. That seems acceptable, but it is worth remembering.

To pin this down, I am extending the rotation test after the rotate.log checks, so the shared counter is already dirty. It writes ten lines of roughly 400 characters to second.log, each through a new KEventLogger with FileSizeInKb 1 and NoOfBackups 2. It sleeps briefly between writes, probably so backup names stay distinct and sort in order. The second_log_backup folder should then hold exactly two backups, with lines 4–6 and 7–9, and second.log itself should hold only line10. The old shared counter would not produce that.

For statistics, the update path adds 1 in place of nNewFileIncrement. The current test calls fnUpdateStatistics with an increment of 1 twice, so the bug is invisible. I am changing the calls to increments of 2 and 3 and expecting a total of 5 files, with bytes still 1200. Whether the branch that creates the day's first entry also uses the increment still needs a look, and the first call here covers it.